Shop panels and purchase popups still read shop rows through the older per-table managers (ShopTableManager, Global.ShopTables, GameTables.Shop). Those callers should get the same results from the ShopRepository: filtering rows by shop type and object kind, and finding the row that sells a given object. That lets the old access paths be retired.

ShopRepository loads lazily through OnTheFly and today exposes only things like ShopList, the live key collection of dataTable. Callers that need "all Normal rows", "Normal rows selling heroes" or "the energy / arena ticket / equipment-slot row" therefore go through the old managers, each with its own special-purpose getter such as GetEnergyShop, GetArenaTicketShop and GetEquipInvenExpandShop. I'd rather not copy each special getter. One generic lookup by ObjectKind and ObjectId covers all of them, and callers pass the currency or slot id. Energy maps to KIND_CURRENCY with CURRENCY_ENERGY, and equipment inventory expansion maps to KIND_EQUIPMENT_INVENTORY_SLOT with id 1. Two list overloads replace the old GetList signatures.

Ordering matters. dataTable is a dictionary, so I sort by ShopId. The object lookup then returns the lowest-ShopId match, or null, and callers already null-check or not as before. ShopMagicStonePanel relies on Except. That works only if both lists return the same ShopTable instances. My lists are built from the same dataTable.Values, so it holds. A test should pin down that the lists come back in ShopId order and are filtered correctly, that the object lookup returns the first match or null, and that the Except-based filtering removes hero rows.